The settings plugin keeps its drawing surface in a class field called `e`. In C#, `e` is the usual name for event-argument parameters, so anyone reading or editing this class can easily confuse the shared Graphics object with a handler's `EventArgs`. A handler parameter named `e` would also hide the field, which is a quiet trap for future edits. Please give the field a conventional, unambiguous name. The preview and background drawing for both tabs must behave exactly as it does now, with the same images, order, positions and cleanup.

Right now the class declares a private `Graphics e` field. The redraw routine clears `Dbox`, sets `e` from `Graphics.FromImage(BG.Image)`, then refills `Dbox` inside each tab branch. On `TAB == 1` it draws the skin preview gif at 10, 50 and lays `img[0]` over it using `API.m_mattr`. On `TAB == 2` it reloads `img[2]` from the chosen background, draws it into the rectangle built from `API.x[5]`, `API.xx[5]`, `API.y[5]`, `API.yy[5]`, and then draws `img[1]` on top. After that it calls `e.Dispose()` and `BG.Invalidate()`. Nothing here is broken. The trouble is the name. Any event handler in this class probably takes an `EventArgs e`, which hides the field inside that handler, and a reader can't tell at a glance which `e` a line means.

I'll rename the field to `g`, the usual name for a Graphics object, and update every use. Since the field is created and disposed within this one method, I could turn it into a local in a `using` block. That would change its lifetime and scope, though, and I first need to check whether other members of the class read the field. A plain rename keeps the behaviour the same and keeps the risk small, so I'll leave any scope change for later.

The main risk is the rename itself. I have to change every reference that means the field and leave alone every `e` that is really an event-handler parameter. Inside a handler, a bare `e` already binds to the parameter, so a blind search-and-replace could break handler code or shift meaning in silence. I'll go through the rest of the class for any other uses of the field outside this method. The compiler should catch any I miss, unless a handler parameter happens to cover one. After disposal the field still points at a disposed Graphics, just as it does today. I'm not changing that here.

No other file should be affected, because the field is private. For testing, the build has to pass, and the picture drawn for tab 1 and for tab 2 should match the current output: the same preview and frame layering, the same background placement and overlay, and the same combo box contents after each redraw. I'll also switch between tabs a few times to confirm that disposal and invalidation still happen every time.